The game posts AdsShow and AdsHide notifications, but nothing in the scene reacts to them, so an ad never appears anywhere. The ad tests can only listen to the notifications and count them. They cannot check what a player actually sees. We want a visible ad banner that appears while an ad is meant to show and disappears when it is hidden. The flow tests should then assert on what is on screen: the ad shows after a death, stays through the game-over panel, goes away on quit, never shows during a respawn, and never shows for premium players.

Right now `AdsShowOnlyWithoutPremium` passes a list into the `Death` helper. The helper registers two `NotificationCenter` listeners that append `AdsShow` and `AdsHide` to that list, and the test compares the sequence against an expected array. That proves the notifications fire in a certain order. It proves nothing about the screen, because no scene object subscribes to those notifications. The listeners are also added from inside a shared helper and never removed, so they probably outlive the test that created them.

I'll add a small `AdsController` MonoBehaviour that listens for `AdsShow` and `AdsHide` in `Awake`, unregisters in `OnDestroy`, and toggles a `banner` GameObject. I considered simulating an ad SDK, but the game itself owns none of that. A plain banner object with a `txtAd` label reading "AD" is enough for `look` to report it. `LoadingScene` needs to create it under the UI root as Ads/AdBanner, with a sprite and the text, and start it inactive so nothing shows until an ad is requested.

With that in place the tests can check the screen instead of the notifications, and `Death` loses its optional parameter. In the non-premium case, right after death `look` should include "UI/Ads/AdBanner/txtAd: AD". After tapping btnClose and waiting, the GameOverPanel is up and the ad is still visible. After btnQuit nothing mentioning txtAd should remain, which also confirms the banner really hides. In the respawn test, where the player has saved cans and continues, I'll assert that "txtAd" never appears in what was seen.

For premium, the test buys premium first, starts a run and posts `PlayerDead`. It then checks that after the wait the ContinuePanel is showing and no txtAd is on screen. That check covers the moment an ad would otherwise appear. I'm dropping the later close/quit steps and the `GameLost -> Idle` assertion from this path, since they were only there to drive the notification sequence. I'm giving the step after btnBuy a slightly longer wait before tapping btnPlay. My guess is the purchase needs to settle before the run starts, or the run might begin without premium and wrongly show the banner.